When the FIDO registration check or the credential save answers with something that isn't JSON, such as a gateway error page, registering the authenticator fails badly. It should show the usual "1000 - connection error" alert, add no credential, and leave the user free to tap register again and succeed.

Right now, the handler for the register_fido button passes the reply from AppStoreAPI.RegisterFidoCheckUser straight to JObject.Parse. The reply from SaveFidoCredential gets the same treatment. A proxy HTML page makes Parse throw a JsonReaderException, and nothing catches it, so there is no alert and the flow is left half done. The simplest fix is to catch JsonReaderException at both parse sites and replace the reply with a synthetic object carrying code 1000 and the fail_msg_connection_exception message. That keeps the existing code/message branch as the only place alerts are built. I'm catching only that exception, not all exceptions, so real bugs still surface. The general parse helper gets the same guard, except a bad body there becomes an empty object, which falls into its existing connection-exception branch.

The UI test in this file should break each endpoint in turn, using the two endpoint identifiers the test server uses for the check and the save. It taps register, expects an alert "1000 - " plus the connection text, and checks that the credential count hasn't changed. After the breakage is removed, a normal tap should succeed. That success alert is now the third, so AlertAfter takes 2 instead of 0.